Unlocked CPUs go unrecognised when the processor name carries trailing text. Windows reports names such as "Intel(R) Core(TM) i9-13900K CPU @ 3.00GHz", and for these CPU multiplier tuning shows as Unknown instead of Limited on desktops. The model number should be recognised wherever it stands in the name.

Today `HasEnthusiastSuffix` splits the CPU name on spaces and checks only the last token. That token must contain a digit and end with one of `UnlockedCpuSuffixes`. A short name like "Intel Core i9-13900K" works. The full name a real machine reports ends in "3.00GHz", though, so the K model is missed and the desktop multiplier capability drops to Unknown. An AMD name such as "AMD Ryzen 7 5800X3D 8-Core Processor" ends in "Processor" and fails the same way.

I'll test every token, keeping the digit guard per token so a bare "K" or "KF" still doesn't count, and keeping the Ordinal match. Trailing words like "CPU", "@" and the clock speed end with none of the suffixes, so scanning all tokens shouldn't produce false hits for these names. The doc comments need updating from "last token" to "a token". In the rules tests I'll add the full Intel name and expect Limited, while "Intel Core i5-13400" stays Unknown.